InfoFragment, and the fragment next to it, still use bare numbers for meaning. The error icon is a raw resource id, 17301624. The pregnant status is compared as `Status == 1`. Activity request codes are written as 101, 193 and 73. Readers cannot tell what these values mean without tracing them elsewhere, and they can drift out of sync with the code that handles them. The values should be named so their intent is clear at the point of use, with no change in behaviour.

Right now InfoFragment sets ErrorIconResource to the literal 17301624. It checks `MainActivity.PInfo.Status == 1` in two places, and a comment has to explain that 1 means Pregnant. It starts SelectImageActivity with request code 101. The sibling fragment has the same habit with 193 for the first-child flow, 73 for album cover cropping, and a bare 0 assigned to Status. I want each number replaced by a named value. For the icon I'll use the framework constant Android.Resource.Drawable.IcNotificationOverlay and keep the const, so the declaration stays a compile-time constant. The status checks will compare against `(int)EnumPersonalStatus.Pregnant`, and request codes will come from the HubRequest enum, both imported via DraroVo.classes.Enums. Status is a byte elsewhere, so assignments need `(byte)` casts and comparisons `(int)`.

The main risk is silently changing a number. EnumPersonalStatus.Pregnant has to equal 1 and Provide has to equal 0. HubRequest.ProfilePhoto has to be 101, FirstChild 193 and AlbumCover 73. IcNotificationOverlay has to resolve to the same id as before. The OnActivityResult handlers that match on these codes still need a look; they should move to the same enum so both sides can't diverge. A test should pin the enum values and confirm that the request codes round-trip through result handling unchanged.